Under Mono, three things in the SQL setup form and the connection-info popup fail. Clicking a listed name in the Simple-style SQL name combo does nothing, because no MouseClick arrives. The Clear button does not empty the SQL text box and can type a stray "." into another window. The connection-info popup does not size itself to its text, so lines get clipped. All three should work under Mono as they do on .NET. The tests should check each one the way Mono actually behaves.

Today the database tests fake a list click by calling the form's private eCmb_SqlName_MouseClick handler directly with a made-up MouseEventArgs. That passes, but it proves nothing for Mono, which never raises MouseClick for a click on the list of a Simple combo. Mono does raise SelectionChangeCommitted for each click. When Type.GetType("Mono.Runtime") is non-null, I hook SelectionChangeCommitted in the TESetupSqlForm constructor and forward to the existing MouseClick handler, so the click counting stays in one place. The handler is then called with Nothing as its event args, so I still need to check that it does not read them. The test should drive the control's own OnSelectionChangeCommitted twice: no tab page after the first call, one tab page after the second.

eBtn_Clear_Click focuses the text box, selects all, then calls SendKeys.Send("{DELETE}"). Under Mono that key goes only to the window the window manager marks active and arrives as ".", so the box is not cleared. Deleting in place through SelectedText = String.Empty avoids the keyboard path entirely and behaves the same on every runtime. I would rather do that than add another Mono branch. The list-update test already loads text into the box, so I follow it with a Clear click and assert the box is empty.

The connection-info popup relies on RichTextBox.ContentsResized to fit the panel, and Mono never raises it. Under Mono I size ePnl_Popup from TextRenderer.MeasureText of the text plus a small margin. The test should check that every line measures narrower than eRtb_Popup's width and that the line count times the font height is less than its height. I probably also need to confirm that the RichTextBox docks or fills the panel, so that resizing the panel actually resizes the text area.